In the server networking code, local variable names do not match what they hold, which makes the Parse query code hard to read and easy to get wrong. In several handlers, a variable called `player` holds `System.inst.currentUser` (a user, not a player), so the code reads as `player.player`. Elsewhere, query variables have unclear names like `sysScore` and `sysChar`, and in the leaderboard code a list of player objects is called `users`. Names should say what the value actually is. This is a readability fix only, and behaviour must not change.

Right now the mail, reward, achievement and cash-purchase handlers all start with `var player = System.inst.currentUser;`, and the mail, reward and achievement handlers then use `player.player` as the query owner. In the purchase path they also call `player.Increment("money", ...)` and `player.SaveAsync()`. The object in those calls is the current user, and the money increment and save happen on that user object, not on the player object stored inside it. Anyone skimming the code could easily think the money is being added to the player record, which is exactly the mix-up a name should prevent. In the progress-sync handler, `player` really is `currentUser.player`, so there the name is right. The two queries next to it, though, are called `sysScore` and `sysChar`, and those names say nothing clear about them.

The fix is to rename, not to restructure. In each handler where the value is the current user, I rename it to `user`, so reads become `user.player` and the purchase path clearly increments and saves the user. In progress sync I keep `player`, because it is accurate, and rename the queries to `scoreQuery` and `characterQuery`. I could instead pull `currentUser.player` into a local named `player` in the other handlers too. But the purchase path needs the user object itself for `Increment` and `SaveAsync`, so naming the user `user` is the more honest choice. Every reference stays the same object. The queries, their `WhereEqualTo` keys ("player", "owner", "status"), the `Include("sender")` calls and the error broadcasts stay exactly as they are.

The leaderboard file that changes alongside this has the opposite problem. A list called `users` holds `user.player` and each `f.friendee` from the friend list, and it is passed to `WhereContainedIn("player", ...)`. Renaming it to `players` makes it match the query field. In both files, each rename has to be applied to every use inside its method. Each old name is declared inside a single handler, so none of these renames should touch anything outside it. A quick compile still makes sense, in case some use of the old name was missed.

There is no new behaviour to test. A check should simply confirm that nothing changed: progress sync still broadcasts `onScoreSync` and the character result; mail, reward and achievement queries still filter on the current user's player; a cash purchase still adds `item.count` to "money" on the current user and saves it; and the leaderboard still returns scores for the user and their friends, ordered by `scoreMax` with a limit of 6.